The fixed-asset tests exercise a sale of an asset (FS) from end to end but say nothing about a return of an asset to its vendor (FT). A regression in that screen goes unnoticed. One example would be the vendor not filling the debtor, currency, rate, payment term or payable account, or the voucher failing to save or reload its line. I want a test that opens FT and enters a vendor, the tax accounts and a line returning a placed card with input VAT. It should save, then check the stored header and the reloaded line amounts before and after VAT.

The test class has a shared helper, SaleRows, that seeds what an FS voucher needs. It inserts the VND currency at rate 1, a payment term TFAPAY, and the accounts 131, 33311, 811 and 7111. It adds a customer TFAKH whose currency, payment term and debt account 131 the screen copies, an employee TFANV as salesman, and one output VAT, TFA10. Its comment already says it serves a sale (FS) or return (FT). Nothing seeded supports a return, though. There is no vendor, no input VAT and no payable account, so an FT test has nothing to enter.

Rather than write a second seeding helper, I extend SaleRows. The inserts use INSERT IGNORE, so extra rows cost nothing and the FS test keeps working. A separate helper would duplicate the currency, payment term and staff rows. I add a vendor TFANCC with IsVendor 1, the same TFAPAY term and VND currency, and DebtPayAcctID 331. I add an input VAT TFA10I at 10% with IsOutput 0. I add accounts 331 (payable), 33331 (import tax), 333121 (VAT on imports) and 33321 (excise). The screen probably wants the three tax accounts filled, alongside the output VAT account 33311 that already exists. I update the comment to mention the vendor and the input VAT.

The new test mirrors the FS test. It calls SaleRows and places a card with PlacedCard("TFT1", "TFT-01"). It opens FT, presses btnAdd, and enters branch CN01, cmbiData 1, vendor TFANCC, staff TFANV, the four tax account combos and a memo. The grid gets its first row the same way the FS test does it, by invoking the protected OnClick through reflection. Then it sets AssetID TFT-01, InvQty 1, CostUnit 2,000,000 and VatID TFA10I. Saving is answered with OK.

The assertion joins GA_tblEntry with FA_tblEntry on MRowID, using the txtMRowID shown on screen. It expects the document prefix FT, object TFANCC, debt account 331, currency VND and rounded rate 1. It then expects the reloaded grid line to read TFT-01 2000000 2200000, which is 10% VAT on top of 2,000,000. This pins down several things. The vendor lookup fills the payable account rather than the customer's receivable account. The currency and rate come from the vendor. The input VAT is applied to the line. The voucher comes back with its line after saving.

One difference from the FS query: I leave out f.DebtObjID. The FS test checks that field, but I have not confirmed that FT fills it the same way. It is worth a look in the FT screen before adding it to the assertion. Also, the card has to be in a state that allows a return. PlacedCard is the same setup the sale uses, so it is probably fine, but if FT refuses placed assets, the save would fail with a message instead of OK.

Edge cases: the account rows are inserted once per test run and ignored on repeat, so tests can run in any order. The new vendor row sets only IsVendor, so it presumably does not show up in the FS customer list. The test closes the screen at the end so later tests open it fresh. No production code needs to change unless the test exposes a fault in the FT screen.